Dragging a light from the render's light setting panel into the room has no test. A member who opens rendering and creates a new light setup should see the light lists with the right names and pictures (panel and ball lights, spotlights and downlights). Dragging a panel light onto the floor should add one light of that type to the room, with its marker where it was dropped. This job needs an end-to-end check driven through the UI, so that a regression in the lists or in the drop breaks a test.

The materials job tests go from J25-something straight to J27, the undo/redo floor material test, so the light-dragging job has no test. The work crosses several UI steps. First the top panel's render button, then the render image panel's create-custom-light button, then the create-light panel's confirm. The light setting panel only exists after those. I'll drive them through their buttons' onClick and give it a few frames before reading the panel. The account has to be in the member state first, so the test sets that at the start like the other jobs that need it.

For the lists I'll read every child of MianguangLightTrans and SpotLightTrans through its RenderDragLightPrefabNode and join text and sprite name. One string comparison then pins both the order and the pairing of labels to pictures. For the drop I could add a light through the room directly, but that would skip the real path. Instead I call OnBeginDrag, OnDrag and OnEndDrag on the item's DragLight. The end point is the screen projection of the floor point (1, 0, 1) from the Screen helper. The start point is an arbitrary screen position, because only the end should matter.

The room may already hold lights, so I count addLightList before the drop and expect exactly one more after it, not an absolute number. The new entry's lightType should be "201" for the panel light. Its marker is found under GlobalObject.lightsParent by the light's GUID. The marker's x and z are compared to 1 at one-decimal precision, since going from screen back to world through the camera won't land exactly. The test ends with NoScriptException so that hidden errors during the drag also fail it.